When a value is set on the value action aggregator while its async action is still running for an earlier value, that newer value must still be delivered once the action finishes. It must not be dropped. A regression test should guarantee this, so that later changes to the aggregator cannot silently lose updates.

The existing tests cover things like retrying while the action cannot execute. None of them pins down what happens when LastValue changes during an in-flight async action. If the aggregator clears its pending state after the action completes, rather than when it picks up the value, a value set mid-run could be lost. I still need to look at the aggregator itself to see whether it handles this correctly now, but either way the behaviour should be locked down by a test.

The test uses ValueActionAggregator<int>.Async with an action that records each value and then waits on a TaskCompletionSource. That way the first call stays in flight for as long as I choose. I set Interval short, at 50 ms, and assign 1. I poll until it is recorded, then assign 2 while the action is still blocked, and release the gate. The test expects exactly the sequence 1, 2. Access to the list is locked because the action runs on another thread. The gate uses RunContinuationsAsynchronously so that SetResult does not run the aggregator's continuation inline on the test thread. Poll.Until keeps the test from depending on fixed sleeps.